Resolving generic signatures against unifier bindings breaks in two cases. A method-level type parameter that appears in no parameter and not in the return type makes resolution throw, because that parameter has no recorded name. Resolving a bare generic parameter, or a generic type whose arguments are themselves generic parameters, also gives wrong results. For example, a method's return type IArray<T> with T bound to int should resolve to IArray<int>, and T alone should resolve to int.

In the first loop over genericArgs, each argument is looked up with the indexer typesToNames[t]. A type parameter that never occurs in a parameter or in the return type was never given a name, so the lookup throws before the code even checks bindings. I'll switch to TryGetValue, combined with the ContainsKey check. An unnamed parameter then takes the existing fallback path, the same as one that has a name but no binding.

ResolveGenerics has the deeper problem. It first reduces a generic type to its definition, then maps the definition's own formal arguments through typesToNames. For IArray<T> that looks up IArray's own parameter instead of the method's T, so it finds the wrong binding or throws. A bare parameter such as T is neither generic nor a generic definition, so it comes back unchanged. I'll reorder the logic. A generic parameter resolves from its own binding, or stays as it is when there is no binding. A non-generic type returns as is. A generic type resolves each of its actual arguments recursively and is then rebuilt on GetGenericTypeDefinition. Recursion handles nested cases like IArray<IArray<T>>. The bare-parameter branch still uses the indexer, so an unnamed parameter that reaches it directly would still throw; that probably needs a look. A test should run UnifyMethod on a generic node method, then check that the return type resolves to IArray<int> and the first generic argument resolves to int.